ConvertUTCToLocalDateTime in DateHelper shows times that lie across a daylight-saving change one hour off. It uses today's local offset instead of the offset in effect at the given moment. Converted times should match the local clock time at that instant, whatever the current date is.

Right now ConvertUTCToLocalDateTime asks TimeZoneInfo.Local for the offset at DateTime.Now and adds those hours to the input. Any timestamp from the other side of a DST transition gets today's offset, so it comes out an hour wrong. The doc comment even admits this. The fix is to ask GetUtcOffset for the offset at utcDateTime itself. Incoming values may well carry Unspecified kind, and GetUtcOffset would then read them as local time. So I wrap the input with DateTime.SpecifyKind(..., DateTimeKind.Utc) before the lookup.

I keep the existing AddHours-on-the-input shape so callers see the same returned Kind. Switching to TimeZoneInfo.ConvertTimeFromUtc might change that, or throw on Local-kind inputs. The comment needs updating to match. A test should pin down that a winter UTC time and a summer UTC time in a DST-observing zone get different offsets, independent of the current date.